The operator node wrappers, such as Add_Ulong3_Ulong, are declared under a FenrefenEngine namespace and refer to FenrefenEngine.ISyncMember. The rest of the engine expects these types under FrooxEngine. They should live in, and reference, the FrooxEngine namespace so the nodes resolve and bind with the engine types.

Add_Ulong3_Ulong declares its namespace as FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Operators. Its GetSyncMember override returns global::FenrefenEngine.ISyncMember. The sibling wrappers use the same prefix: All_Bool2, All_Bool3, the other Add_Ulong variants, and Dot_Ulong3, which also uses it for Grouping, Category, SyncRef, ISyncRef and its using directives. Why the name is FenrefenEngine is unclear. What matters is that the engine types are reached through FrooxEngine, so every qualified reference has to point there for the override to match its base signature.

I'll rename the prefix in place and keep everything else as it is, including the index layout in GetSyncMember: inherited members at 0 to 2, A at 3, B at 4. That keeps stored indices stable. Aliasing the old name would only hide the mismatch, so I won't do that. Many other files carry the same prefix and need the same edit. A check afterward should find no FenrefenEngine references left. A test should build the project and resolve GetSyncMember(3) and (4) to A and B.